Every map element that falls back to the plain sprite shader builds its own fresh material. On large maps this means many identical material copies that waste memory and break batching. Separately, an element whose StartFrame is past the number of loaded parts throws when loading finishes. Elements should share one default material, and finishing a load should not throw.

Right now, when an element doesn't use the additive shader, the renderer gets a new Material built from Shader.Find("Sprites/Default"). Each element pays for that allocation, and the renderer sees a distinct material per object, which defeats batching. Nothing about that material differs between elements, so I want one static instance created lazily the first time it's needed and reused afterwards. I'm using Unity's implicit bool on the material rather than a plain null check so that a destroyed instance (after a scene unload, say) is rebuilt instead of handed out. I'm not going through sharedMaterial or any other path, because the assignment site already exists. I should still check whether anything later modifies m_ElementRenderer.material per element, since that would now clone it or leak changes between elements.

In the load-complete branch, m_Element_sprites[m_MapElement.FrameCount] throws when FrameCount is at or past the list's Count. I'm guarding that with a bounds check. The sprite stays unset until the frame moves, and the state still reaches LoadOver. A null slot from a failed load still just assigns null. A test should check that two fallback elements share the same material, and that loading with FrameCount equal to the sprite count ends in LoadOver without throwing.